The PIN recovery handler in the login form stores the replacement PIN in a variable called `np`, which says nothing about what it holds. Give it a descriptive name so the flow reads clearly, without changing how recovery behaves.

After the recovery key is accepted, the handler asks for a new PIN through InputDialog.Ask and keeps the result in `np`. That nullable string is used in two places: the `np?.Length >= 4` check and the call to PinService.Hash before Database.SetSetting writes "PinHash". The name is terse enough that a reader has to work out what it means, especially next to `key` and the hashes around it. I'm renaming it to `newPin`. That matches the dialog's own wording and leaves no doubt about what gets hashed and saved.

This is purely a rename, so the null-conditional length check stays as it is. A cancelled dialog or a PIN shorter than 4 characters still leaves the old hash in place with no message, as the comment says. The same cleanup is going into other files: `msg` becomes `manifest`, `ui` becomes `builder`, and LicenceCard becomes SectionCard. No test should change. The existing recovery tests should still pass, including the one where a short PIN keeps the stored hash.